Text inside script and style elements in templates is currently HTML-escaped on output. The result is that an expression like a &lt; b && c renders as a &lt; b &amp;&amp; c, and that breaks the JavaScript and CSS. Such text should be written raw, the same way CDATA already is. Expressions in it should still be evaluated.

In the reader loop, every XmlNodeType.Text node goes through ParseText(reader.Value, true), and that second argument makes the output HTML-escaped. CDATA nodes pass false. By the time the text reaches ParseText, the XML reader has already decoded entities such as &lt; and &amp;, so escaping them again is right for ordinary HTML body text. Inside script or style, though, the browser does not decode entities, so the doubled escaping corrupts the code. The fix is to choose the flag from the enclosing element. The ancestors list is already kept, so I read its last entry. Its type does not expose the tag name yet, so I add a Name property next to TagType and Location.

I compare the name case-insensitively against "script" and "style". An empty ancestors list keeps the escaped path. A test should show that entities inside script come out raw, that ${'b'} is still evaluated there, and that ordinary div text stays escaped.